Screen names such as "GamesScreen" are typed as raw string literals in many places. They are used to set and compare ScreenTransitionManager.CurrentScreen and in GotoNextScreen calls. A typo or a prefab rename breaks navigation without any warning. Every screen name should come from one shared, compile-checked source.

In GamePlayManager, both OnGameOverExpiredEvent and InternetDownSendToMainMenu unsubscribe from PopupManager.Instance.pressedButton. Each then sets ScreenTransitionManager.CurrentScreen to the literal "GamesScreen" before loading the Tabbar scene. The same literal is repeated in GamePanel, GameManager, Game, OnGoingGamesController, the login and reset-password flow, and PopupManager. PopupManager compares CurrentScreen against it with Equals, so if a writer and a reader ever disagree on spelling, the invite popup logic quietly misbehaves.

I want a single static class of screen-name constants that every caller references, so a misspelling becomes a compile error. An enum would force a change to GotoNextScreen's string signature and to StartingScreenName, so I am not using one. The constant values must equal the current prefab names exactly, because they are probably used to load prefabs. Some names, such as the tutorial and friends screens, are probably not the same as the constant's identifier, and I still need to check each value against its prefab. In this file the only change is swapping both "GamesScreen" literals for the constant. A test should confirm that every constant resolves to an existing screen prefab.